A RewardButton can leak or misbehave across its enable and disable cycles. Re-enabling it registers it more than once in the shared list of buttons in the scene. Disabling it before the button reference is set throws. Destroying it leaves its material behind. The button should survive enable, disable and destroy cleanly.

Right now OnEnable rewires the button's click listener and then adds the instance to the static _buttonsInScene list every time it runs. OnDestroy removes the instance only once, so every extra enable leaves a duplicate entry that outlives the object. I'm guarding the add with a Contains check instead of removing from the list in OnDisable. That keeps disabled buttons in the list, which other code probably relies on, so that still needs a look. OnDisable calls RemoveListener on _button without checking it. OnEnable appears to assign _button only conditionally, so a null there throws.

OnDestroy also never frees _material. If it is a per-instance copy, it leaks. I'll destroy it when it is non-null, though I still need to confirm it is never a shared asset. A test should enable and disable the button several times and expect exactly one list entry. It should also disable with a null _button without throwing, and check the material is gone after destroy.